Two faults in the LTE Advanced EVM uplink PUCCH setup. First, the per-user PUCCH power boost and its coupling flag are read from the DMRS power dictionary keys. A boost value the user sets is therefore ignored, and the DMRS power is used in its place. Second, when a user's PUCCH slot count is odd, building the slot-pair allocations reads one stored entry past the count. Boost should come from its own setting. An odd number of slot entries should produce valid allocations without reading beyond the stored data.

When the carrier dictionary is read, m_ulUserPucchPowerBoostArray and m_ulUserPucchPowerBoostCoupleArray are fetched with the "DemodLTE_UL_U_PUCCH_DmrsPower_Array" and "DemodLTE_UL_U_PUCCH_DmrsPowerCpl_Array" keys. Those are the same keys the DMRS power fields use. A comment even notes that both come from one key, so it looks like a copy-paste that someone documented instead of fixing. The per-user arrays follow a clear naming pattern, so the boost fields should use "DemodLTE_UL_U_PUCCH_Boost_Array" and "DemodLTE_UL_U_PUCCH_BoostCpl_Array". I'll switch to those keys and delete the misleading comment. Any code that fills the dictionary, and the tests, need those keys present. The new test fixture does fill "PUCCH_Boost" and "PUCCH_BoostCpl" alongside the DMRS ones.

In the PUCCH slot loop, each pass builds a slot 0 allocation from Value[allocIndex]. It then bumps allocIndex inside the body and fills allocSlot1 from the next entry. With an odd numAllocs, the last pass increments allocIndex to numAllocs and indexes m_ulPucchSlotFirstRb and the other arrays one past the count. Rejecting odd counts would lose the user's last configured slot. Rounding the count down would do the same. The smallest sensible fix is to increment only when allocIndex + 1 < numAllocs, so a lone final entry fills both slots of its pair. Even counts keep the same pairing as before. The loop's own allocIndex++ still ends the loop afterwards. I'll update the comment above the loop to describe this behaviour instead of the overread.

A test should run the populate path with distinct Boost and DmrsPower values and check that the slot allocations carry the boost value, not the DMRS one. It should also use an odd slot count, for example three, and check that nothing throws. For that case, the second allocation's slot 1 fields should match entry 2, the same as its slot 0 fields. An even count should still pair entries 0–1 and 2–3.